We are moving the mail conversion to MsgReader 6, and the MSG adapter no longer builds against it. The reader's pre-processing, header extraction and header injection are no longer public, and the sent date now comes back as an offset value. MSG messages should still render as body HTML with our styled header table, and the sent date should still be filled in.

Today TryRead calls the static Reader.PreProcessMsgFile with hyperlinks set to None. It passes inputPath as the place to extract files and gets an out-file name from StringTable.GetString47(). It then builds the header with ExtractMsgEmailHeader and merges it in with InjectHeader. In MsgReader 6 those three calls are private, so I cannot keep them. The public ExtractMsgEmailBody runs the same steps. I call it on a Reader instance with hyperlinks off, a null content type and the header table on. Inline images come back embedded in the body, so nothing gets written under inputPath any more. The method now returns a plain string, so I set useUTF8 to true myself. The EML adapter gets the same treatment through WriteEmlStreamEmail.

UseCustomHeaderStyle is now a property of each reader, not static. So I set it on the reader I create, and InitReader stops setting it, while SetCustomHeaderStyle stays where it is. The rendering code's comment about extracted files in tempPath also needs updating.

DateSent has become an offset type, so I assign its UtcDateTime to SentOn. With the null-conditional, a message without parsed headers still yields null.

Tests should check three things. The rendered result contains the header table. Nothing appears under inputPath after TryRead. SentOn is the UTC time for a message with a non-zero offset, and null when there are no headers.